Building the exam data report can crash while it matches damage agents against category entries. Entries with no matching agent can also show a description left over from an unrelated entry. Each category should show an agent description only when an agent actually matches, and the report should finish without an out-of-range or substring error.

Both lookup loops run with `<= cnt`: the one over `arlDamageAgents` indexed by `k`, and the one indexed by `j` that contains the "SETTING DAMAGES" title check. `cnt` is probably the list's count, so the last pass reads one element past the end and throws. I am changing both bounds to `< cnt`. There is a second problem. Each pass assigns `displayDesc` from the current element before testing it, and the loop only breaks on a match. So when nothing matches, `displayDesc` keeps the text of the last element it looked at. The later `IsNullOrEmpty` check then treats that text as a hit. Resetting `displayDesc` to empty at the end of each pass that does not break fixes this and keeps the existing check meaningful.

In the `k` loop there is one more edge case. The entry can start with `cmpStr` yet not contain `chkParm`. Then `IndexOf` returns -1, and the substring cut that follows would probably fail or cut the wrong text. In that case I clear `displayDesc` and stop the loop. Tests should cover an entry with no matching agent, an agent in the last position, and an entry that has the prefix but no marker.